The wave pressure routines in the MOD_WavePressures module still take their report-writing argument as the old MyXML_Result type. Other parts of the codebase, such as Return_ho, OvertopFlowRate, PROVERBS_METHOD, Coulomb_Ka and the pile capacity routines, now take FormulaFormatting.FractionBuilder for that argument. As a result, callers that hold the newer builder object cannot pass it into Qwh_Allsop, Qwh_Cuomo_2010, Lamda_SL_GODA, Lamda_Lv_GODA, RoubleMount_Lamda1_Takahashi or the wave-case classifier at the top of the file. These functions should accept the same report object as the rest of the module, so the wave calculations can write their equations into the report the same way everything else does.

Every function here takes a ByRef MyXML parameter typed as MyXML_Result and uses it to write equation lines into the report. Qwh_Cuomo_2010 guards the call with "If Not MyXML Is Nothing" and then calls MyXML.Add_SimpleEqual with the Q/wh symbol, a formula string holding the rounded result, and a description. RoubleMount_Lamda1_Takahashi has a doc comment saying it uses MyXML without a Nothing check, so a caller must always supply it. The first function in this file, the one taking MyN, DS, Wres, ELW, EL_SUR, MySIDE and P3, uses the same parameter type.

The trouble is that these signatures no longer match their neighbours. Within MOD_WavePressures, Return_ho, Return_ho_Sainflou_McConnell, OvertopFlowRate and PROVERBS_METHOD now take FormulaFormatting.FractionBuilder, and the soils and pile modules have moved the same way. The parameters are ByRef with a named class type, so a FractionBuilder cannot be handed to a MyXML_Result slot. Because of ByRef there is also no implicit widening to fall back on. Any caller that has already switched to the builder will either fail to compile or would have to keep two report objects alive.

The fix is to change the declared type of MyXML in each of these six signatures to FormulaFormatting.FractionBuilder and leave the bodies alone. I am not adding an overload or an adapter that wraps one type in the other. That would leave two report paths through the wave code, and the sibling files clearly make a clean type swap rather than keep both. For the bodies to compile unchanged, FractionBuilder has to expose Add_SimpleEqual and any other members these functions call, with compatible argument lists. The other modules presumably already rely on that, but I still need to check each member the wave functions use, including the ones in Lamda_SL_GODA and Lamda_Lv_GODA that I have not traced fully.

The Nothing handling stays the same. Functions that test for Nothing keep working silently when no report is wanted. RoubleMount_Lamda1_Takahashi still requires a non-Nothing builder, as its comment says. Its zero hwaterFar case, where m is Infinity and the result is 0.8, is unaffected by the type change. The numeric behaviour does not move either. Qwh_Allsop, Qwh_Cuomo_2010 and the Goda lambda factors compute their results before and independently of any report call.

Several other things must follow. Every call site that passes a MyXML_Result into these functions needs to pass the builder instead. That probably includes the wave-case classifier and the overtopping code, which call the lambda and impact-force helpers. Callers that pass Nothing need no edit. I also need to search for remaining MyXML_Result uses in the wave and pile code, so that no mixed chain remains, for example where the classifier hands its own MyXML down to Qwh_Allsop.

For tests, I would run each changed function twice, once with a FractionBuilder and once with Nothing where a Nothing check exists, and assert the returned values are identical. That pins down that the type swap did not change the arithmetic. Useful fixed inputs are the Allsop comment's case of SLOPE 0.02 with d 5 and Hsi 2, and the Lamda_Lv_GODA case of dc 1 and L 50, whose comment gives V1 as 1.32. I would also check that Qwh_Cuomo_2010 writes a line containing its rounded result into the builder.